Every caller of C_CsvFile picks its file kind with a bare integer such as 11, 2, 7 or 22, passed to both the constructor and Read/Write. Nobody can tell from the call which kind (Yupuri, Rakuten, Yamato and so on) is meant, and a wrong digit goes unnoticed. The calls should name the file kind they mean, with unchanged behavior.

In this file, the Yupuri save paths and the read path all build C_CsvFile with the literal 11 and pass 11 again to Write or Read. The returned path, or an empty string that ends the operation, is what the code works with. Other forms do the same with 1, 2, 5, 6, 7, 13–17, 20, 22 and 24. The cause is plain: the type code lives only as a magic number at each call site. I'm naming each code as a constant on C_CsvFile, such as TYPE_YUPURI for 11, TYPE_RAKUTEN for 2 and TYPE_YAMATO for 7, and using those names at every caller. An enum would read better, but the constructor, Read and Write probably take int and switch on it internally, so int constants keep those signatures as they are.

Each constant has to keep the exact value it replaces. Otherwise a dialog could open with the wrong filter or default folder. One odd spot needs care: a local variable named C_CsvFile shadows the class. It appears in the Rakuten Pay reader and the Amazon/etc-site code. In the initializer, C_CsvFile.TYPE_RAKUTEN should still bind to the class, but whether that holds needs a look. A test should check that each constant equals its old literal and that everything still compiles.